The preset list on the preset page has a misspelled name, "lstRreset", and the tests look it up by that string. I want it spelled "lstPreset" everywhere it is referenced, so the name reads correctly and lookups by name stay consistent with the page.

PresetPage names its ListView "lstRreset". The code-behind sets its ItemsSource after loading presets, and resets it to null and back to _preset when a slot is emptied or saved. The tests fetch the control with FindByName<ListView>("lstRreset") to read the slots or the context actions. Because FindByName takes a plain string, renaming the control in the page without updating the tests would not break compilation. The lookup would just return null at runtime, and the tests would fail with a null reference instead of a clear message.

So I rename the field in the page and update every lookup string at the same time, including the slot-listing test that asserts "0 (empty)", "0 (empty)", "3 Drive" and so on. The XAML x:Name probably needs the same rename for the generated field to match, which I still need to check. After the rename, the existing assertions on the slot contents and titles should pass unchanged. That confirms the lookup resolves to the real list rather than to null.